Pasting a decimal such as "3,5" or "1.25" into the numeric text box is refused, even though typing the same value works. Users should be able to paste decimals with a comma or point separator, while pastes containing other non-numeric characters are still rejected.

The paste handler checks every character of the pasted string with validateInputText, and a lone comma or point does not parse as a number. So any paste with a separator is cancelled, and the old comment says this outright. The typing path already accepts one separator, so the two paths disagree. Changing the handler alone is probably not enough. The base SiCTextBox seems to run its own paste check through the overridable ValidateInputText for each character, and that check would still reject the separator. I plan to override ValidateInputText so that "," and "." pass and everything else falls through to validateInputText. I will also let the same two characters through in the paste loop. That keeps both checks in agreement without changing validateInputText itself, which the typing path also depends on.

A test should show that pasting "3,5" and "1.25" is accepted and that "3a" is still cancelled. Because the check looks at one character at a time, it cannot count separators across the whole result. Whether a paste can add a second separator is a separate thing to look at.